The trailing comment on the CharacterHitEvent delegate in EventHandler lists "attacker, receiver, timestamp". The delegate actually takes four parameters, including a weapon type. The comment should match the real signature so people writing or invoking hit handlers are not misled about the arguments.

CharacterHitEvent is declared with four parameters: InteractorType attacker, InteractorType receiver, WeaponType weaponType, and float timeStamp. Its inline comment still names only attacker, receiver and timestamp. The weapon parameter was probably added after the comment was written and the comment was never updated. Someone skimming the declarations could read the comment and expect a three-argument callback. The fix is to make the comment read "attacker, receiver, weapon, timestamp", in the same order as the parameters.

This changes documentation only. The delegate's signature and behaviour stay exactly as they are, so no subscribers or raisers need to change, and nothing new needs a test. I could turn the comment into an XML doc comment, but the neighbouring delegates other than GeneralEventHandler use plain declarations, so a one-line comment correction is enough and keeps the file consistent. CharacterAttackEvent and CharacterDeathEvent have no trailing comments, so they need no matching update.